When the receipt template is a plain-text file, printing an order from an open ticket should mail the receipt to the client even if no receipt mail template has been configured. It should use a sensible default and show no error dialogs, so text-receipt setups work out of the box.

In SetLibrary, DefaultValue gives ReceiptTemplatePath a default path under "Recipts" next to the assembly. ManagerEmails has no case of its own, so it falls through to string.Empty. With a text receipt template and no configured mail template, the print-order path therefore probably has nothing to mail with. I will give ManagerEmails its own default: Receipt.txt in the same "Recipts" folder. That follows the ReceiptTemplatePath default, and it beats hardcoding a fallback in the print code or making users configure it first. I am also making DefaultValue internal so other code, such as the settings page, can probably reuse these defaults instead of repeating them. Receipt.txt must actually exist in that folder at run time, which still needs a look.

The test finishes ticket 1, reopens it, and sets ReceiptTemplatePath to "Receipt.txt". It clicks printOrderToolStripMenuItem, answering any dialog with OK. It should pin down that no dialog messages appear, that exactly one mail goes out, and that the mail is addressed to acme@example.test and carries "Ticket 1.txt".